Adding an exclusive-area implementation to an RTE software component instance crashes whenever the wrapped container is the Minimal variant. The code currently assumes anything that is not the first handled variant is an Autosar container and casts it. Minimal-configured Rte modules should get the exclusive-area implementation recorded instead of failing.

The method that sets an exclusive-area implementation branches on the type of the wrapped container. The first branch handles one variant. Anything else falls into an else block that hard-casts to Internal.Plugin.Autosar.IRteSwComponentInstance, and the comment there admits that a Minimal container throws at that cast. It says ContainsExclusiveAreaImplementation uses the same cast, so that method probably has the same problem and I still need to look at it. I'll add a branch for Minimal.IRteSwComponentInstance before the else. It looks up the implementation by name, creates it with AddNew if it is missing, and sets RteExclusiveAreaRef.

The Minimal variant has no mechanism parameter, so only the reference can be set. I'll note that in a comment rather than invent a default. I'll also drop the stale comment from the else branch, since it describes this Minimal crash.

A test should run the update against a Minimal-configured Rte and check two things. First, the named implementation exists with the right reference. Second, calling it again with an existing name reuses that container instead of adding a duplicate.